Making a property read-only at runtime only works when that property already declares a ReadOnly attribute. For a property without one, such as "S", turning on read-only also locks every other undecorated property in the grid. Only the targeted property should become read-only.

The helper that toggles read-only takes the ReadOnlyAttribute from the descriptor's Attributes collection and flips its private isReadOnly field through reflection. That is fine for "TM", which presumably declares its own attribute. For an undecorated property like "S", the lookup returns ReadOnlyAttribute.Default, a single shared instance. Writing to it changes the default for every property that has no attribute of its own. So I check for that instance by reference. When it comes back, I build a fresh ReadOnlyAttribute and append it to the descriptor's AttributeArray, so the field write then lands on an attribute owned by this descriptor alone. I keep the existing reflection approach rather than switching mechanisms. I still need to confirm that the grid reuses the descriptor I modify, which probably holds because the "TM" case already works.

The test needs to pin down isolation. After marking "S" read-only, another item (index 3) must still open an editor on F2. The "S" item (index 1) must not open one. The finally block must also reset "S", so the appended attribute goes back to false and later tests are not affected.